The X11 test helper that closes a setup window matches any top-level window whose title merely ends with the given text, such as " Setup". It can close the wrong window, for example another medium's setup. It should close only the window whose title matches exactly.

CloseWindow in the X11 test helper walks the top-level windows and reads each title with XFetchName. It treats a window as the target when the title ends with sTitle, then sends it WM_DELETE_WINDOW. The only caller passes " Setup". That suffix matches any setup window on the display, and probably other windows whose titles happen to end that way. A test could close a window that belongs to a different run, or decide that the window it owns appeared when it did not. I am switching to an exact string comparison and updating the doc comment to match. Suffix matching made sense only because the caller could not know the full title.

The caller changes along with this. The test writes a Setup.exe.config that sets DVDName to "Medium " plus the medium's Id. It then waits for the window titled "Medium <Id> Setup". That title is probably built from DVDName, which I should check. If the format differs at all, for example in spacing, the loop will time out after 60 seconds. The window will then not close and the test fails on the wait. To cover that case, the test kills the setup process in a finally block if it is still running, so a stray process does not outlive the failure. The test should pin down that the window closes and the exit code is 1.